The package manager executable accepts the Download and InstallFiles commands, but both fail today because they are not implemented. Download should fetch the zip at the given URL and unpack it into the staging folder, and InstallFiles should copy everything under the source folder into the target folder, keeping the same relative layout. Until that works, no game can be installed.

Both command classes currently throw NotImplementedException from Execute. DownloadCommand already takes an IHttpDownloader and an IDecompressor in its constructor, so the natural implementation awaits httpDownloader.Download on command.Url, hands the returned archive to decompressor.Decompress with command.SourcePath as the staging folder, and disposes it afterwards. That reuses the seams the class already has rather than calling HttpClient or ZipFile directly. InstallFilesCommand walks Directory.GetFiles with SearchOption.AllDirectories, rebuilds each target path from Path.GetRelativePath against SourcePath, creates the parent directory first, and copies with overwrite enabled, so rerunning an install over an existing target does not fail. The copy is synchronous file IO, so I wrap it in Task.Run to fit the Task-returning contract.

Nested folders are the edge case that matters for both commands, so the tests should check that a file under a "sub" folder comes out correctly. For Download, the test zips a tree, serves it from a local HttpListener on a random port, and asserts the command returns (0, null) and the nested file appears in staging. This probably depends on the real downloader and decompressor being wired into the composition that Run uses, which I still need to check. For InstallFiles, the test copies a staging tree into a new target and asserts the same nested file arrives.